The Daikin One thermostat class no longer matches what the driver expects: names differ, so the two do not build together. A thermostat that is dropped after a failed first poll should let go of its HTTP connection, and discovery (manual IP or network browsing) needs to tell whether a known thermostat already sits at a given host or URL, so it does not add duplicates.

The driver now resets `thermostat.missedCount` in `CheckStatus`, but the thermostat exposes that counter as `hostState`. `Command` and `sync` also call `driver.ehv(this)`, an unclear name for "this thermostat changed". I am renaming the property to `missedCount` and the callback to `onThermostatUpdate`. The driver side of that rename still needs a look. `GetOrCreateThermostat` disposes a new thermostat when `Poll` fails. Today nothing in this class overrides `Dispose`, so probably only the base cleanup runs and the binding set up for `Url` stays in place. Overriding `Dispose` to call `Unbind` before `base.Dispose()` fixes that.

For matching, I want two checks. `MatchesAddress` compares only the host, ignoring port and case. It parses `Url` with `Uri.TryCreate` and returns false when the URL does not parse. This covers a manual IP that may answer on any port. `MatchesURL` should not build its own comparison. It reuses `SameEndpoint`, which the driver makes internal, so trailing-slash and case handling stay the same in both places. Tests should cover these cases:
- a trailing slash and mixed case give a match;
- different ports on the same host match by address but not by URL;
- a bad `Url` gives false;
- disposing a thermostat unbinds it.